When the player dies (to a creature, a spike or an explosion) or presses the reset button, a life is taken, but the level is then rebuilt on top of the scene as it stands. Things left over from the failed attempt, such as a ladder placed in the level, survive into the retry, and a reset pressed while paused can leave the game paused. A retry should start the same level completely fresh and unpaused, without moving on to the next level.

Right now GameOver sets `dying`, decrements `playerLives` and updates the lives text. With lives left it invokes InitGame after `restartLevelDelay` on the scene that is already loaded, so anything spawned during the attempt stays. `failed` is only set when no lives remain. Reloading "Main" would clear the scene, but OnSceneLoaded always runs `level++` on that load, which would send the player to the next level. So I want GameOver to set `failed` on every death and, when lives remain, invoke a small Restart that loads "Main" again. OnSceneLoaded then only increments `level` when `failed` is false, and still calls InitGame. I could keep calling InitGame and clear the leftovers by hand, but that means tracking every kind of object a player might leave behind, and a scene reload clears all of them at once.

`failed` now stays true between the reload and the next load, so I need to check where it is cleared (probably InitGame or the exit path). Otherwise reaching the exit afterwards would not advance the level. The ad-screen path with no lives should behave as before. The death test should spawn a ladder from the player's `LadderPrefab` before the kill and, after the respawn, assert that no ladders are left and that `level` is still 1. The reset test should press pause before reset and check that `PausePanel` is inactive once the player is back. I expect the reload to take care of that, but I still need to confirm how the pause state is kept.